Field definitions across the table definition classes name the alphanumeric column type and the "no subtype" subtype in many different ways. This file uses SboFieldType.Text, and other projects use spellings such as ft_AlphaNumeric, db_Alpha, sftString, a_ALPHANUMERIC and TYPE_ALPHANUMERIC. The subtypes vary the same way. Every definition should use the one canonical spelling, so that each project compiles against the shared SboFieldType and SboFieldSubType enums and a field's type reads the same everywhere.

In this file, the live-loading table's Code, Name, DockCode, the 3PL flag and the warehouse-code field all declare TYPE as SboFieldType.Text. The definitions in the other projects each use their own spelling for what is the same short alphanumeric column: ft_AlphaNumeric, db_Alpha, st_Alpha, Alphanumeric, AlphaNumeric and others. Subtypes vary too: stNone, st_None, NONE, ADF_SUBTYPE_NONE, AddressTypeNone. The shared enums are settling on Alpha and None, so any spelling that isn't one of those becomes a build break or an inconsistency. I'll switch these five TYPE constants to SboFieldType.Alpha. The SUB_TYPE values here already read SboFieldSubType.None, so they need no change.

I could keep the old names as aliases in the enum, which would be less churn. But that preserves exactly the confusion this work is meant to remove, so I'm renaming at the use sites instead. The risk is meaning drift. Text could plausibly mean a memo column in B1 terms, and that would not be the same as Alpha. These fields all have small sizes, 50, 1 and 8 where a size is given, so Alpha is the right fit. Numeric fields elsewhere, like the modification time, should map to Numeric with the Time subtype and not be swept into Alpha. Anything that switches on the old member names still needs a look. A useful test is a build of every project, plus a check that the UDF creation logic registers these fields as alphanumeric with the expected sizes.